The build breaks on ambiguous names. `Consts` now resolves to more than one namespace, including Rt_Schematic and RT_ClientServerInterface, and `TObjectId` and `Utils` have the same problem. In the schematic reader, the sheet-symbol check for compilation masking must unambiguously use the schematic constants so the project compiles again.

In the schematic reader, when a normal compile runs, the code asks `Consts.SheetSymbolObjectsArray` whether the object's id belongs to a sheet symbol. If it does, it marks each matching logical document as compilation masked. `Consts` is now probably visible from more than one imported namespace, so the compiler can no longer pick one. Because the object id comes from a schematic object and the array is a schematic table, the intended owner is clearly `Rt_Schematic.Consts`.

I fully qualify the reference instead of adding a using alias or dropping an import. Qualifying matches what I'm doing elsewhere: `Rt_Schematic.Consts.LineWidthArray`, `RT_ClientServerInterface.Consts.cErrorLevelStrings`, `DXP.Utils`, `DXP.GlobalVars`. It also keeps each site explicit about which table it reads, and nothing changes at runtime. Other uses in this file still need a check for the same ambiguity. A test should confirm that a masked sheet symbol still marks matching documents during a normal compile.